The clone dialogs for suppliers and purchase orders remember the id from an earlier single-item open. When the dialog is later opened with no id, meaning "clone the selected items", the user confirms and the earlier single record is cloned again. The selection is ignored. Reopening either dialog without an id should clear any earlier id, so that it clones the currently selected suppliers or purchase orders. If the supplier clone fails partway, the dialog should still close cleanly and report that it did not succeed, rather than leaving the spinner and dialog hanging.

In the supplier clone dialog, openDialog assigns CustomerID only when the argument is non-null. A null argument therefore leaves the old value in place, and the documentation comment on CustomerID says so. The purchase order clone dialog has the same guard around POrderID, and its comment says the single-order path "stays chosen." Both components are reused across opens. Once a single record has been cloned, every later batch open falls into the single-record branch and ignores the cascaded selectedConts list.

The fix is to assign the argument on every open. For POrderID that is just POrderID = porderID. For the supplier dialog I add an else branch that sets CustomerID to null. That is slightly redundant, but it leaves the existing branch untouched. I also considered resetting the field after a clone completes. I rejected that: the field would still be wrong whenever a dialog closes without cloning, and openDialog is the natural point where intent is declared. Both doc comments change so they describe clearing.

While working in the supplier confirm handler, I see it shows the spinner and then makes requests with no error handling. If GetCustomerById or the clone call throws, the spinner and dialog stay up and dialogClosed is never called. I wrap the request section in a try/catch. On failure it hides the spinner if one exists, hides the dialog, calls dialogClosed(false), and returns. This matches the order noted in the existing comment: spinner, then dialog, then caller.

The tests cover the reopen sequence. Each one opens with an id, confirms, opens again without an id, and confirms again. They check that closed reaches 2, that the single-item lookup (/GetCustomerById or /GetSpecificPOrder) was called exactly once, and that the last clone request body contains the selected item's name or UserDefinedID. The supplier test confirms with the "Yes" button. The purchase order test calls diagClosedAlert(true) directly, and it passes null explicitly to make the batch intent visible.